The image-overlay form field class in PDFEditor.PDFViewer.FormFields spells out fully qualified type names all over the place: System.Drawing.Point in every location calculation, ImageOverlay.ImageOverlayValue for the shared value, and PDFEditor.PDFViewer.MainView.Zoomable in the hit-test signature. Its sibling field classes and the IField interface are getting the same tidy-up. The long names make the arithmetic hard to read and look inconsistent next to code that already uses short names. The class should read cleanly with short type names, keep its public signature in line with IField, and behave exactly as it does now.

Today the class mixes qualified and short names, sometimes on the same line. In the state-comparison path it declares `Point comparewith` with the short name and then calls `new System.Drawing.Point(...)` on the right-hand side. That short `Point` already compiles there, so System.Drawing is probably already imported in this file and the prefix on the constructor does nothing. The same holds for the RememberThisLocation calls used when saving state, restoring state and cloning, for the assignment to `mystate.LocationInUnZoomedPage`, and for the `point` parameter of IsAnyWidgetImageClicked.

There is no behavioural problem to fix. The need is readability and consistency. Several sibling field classes and the IField interface are being trimmed the same way, and IField's IsAnyWidgetImageClicked will read `(Point point, double zoomLevel, Zoomable containerPage, out Widget widget)`. This class implements that member, so I want its signature to look the same. Otherwise a reader comparing the two has to work out whether `PDFEditor.PDFViewer.MainView.Zoomable` and `Zoomable` are really the same type. I am only changing spelling. The argument arithmetic stays as it is: UserSelectedLocation plus OriginalX minus OriginalLeft, the int casts, and the zoom being forced to 1.0 around RememberThisLocation and then put back.

I could add `using` aliases, or leave the qualifications on only the ambiguous spots. The first adds noise. The second depends on there actually being an ambiguity, so I need to check that. For `Point`, the risk is another imported namespace that also defines a Point type, for example a WPF or PDF-library point. If one is imported, the short name becomes ambiguous, or worse, quietly binds to the wrong struct. The existing unqualified `Point comparewith` suggests this is not happening today, but I will check the using block anyway. `Zoomable` needs a using for PDFEditor.PDFViewer.MainView, and I still have to confirm it is present or add it. `ImageOverlayValue` needs whatever namespace holds it to be imported. The old `ImageOverlay.ImageOverlayValue` form suggests ImageOverlay is a namespace containing both the control and its value type, much like TextOverlay next door. I must be careful that the short name `ImageOverlay` does not now refer to something else in this file.

Edge cases are all about name resolution, not runtime behaviour. The `!=` comparison between `myoldstate.LocationInUnZoomedPage` and `comparewith` must still compare two values of the same struct type. If Point resolved to a different type, that comparison could stop compiling or change meaning. The `_sharedValue` field is described as shared by every page copy, with drawing and editing going through the clone in `_value`. That field keeps the same type, so the cloning logic built on it is untouched.

Beyond this file, IField and the sibling classes are being trimmed in the same way, covering System.Collections.Generic.List, System.Drawing.Font, System.EventHandler and the PDF4NET text-align enum. Every implementer of IsAnyWidgetImageClicked has to keep matching the interface. Because the underlying types are identical, that stays true as long as each file's usings resolve the short names to the same types they named before.

For verification, the main check is a clean build with no new ambiguity errors or warnings. Behaviour should be pinned by existing or simple tests. One test saves and restores an image overlay's state at a non-1.0 zoom and checks that the remembered location comes back identical. Another checks that the state-changed check reports no change when the overlay has not moved and reports a change when it has. A third checks that IsAnyWidgetImageClicked returns true with the widget set for a point inside the zoomed control bounds, and false with a null widget for a point outside them.